When Translate opens a package's document, the path it hands to xdg-open is not exactly the document's own path. It can only be resolved through Mono's path case-mapping, which xdg-open does not use, so the viewer may fail to find the file. The translate command should pass the document's own on-disk path.

The test puts a fake xdg-open on PATH that logs its first argument. It then asserts only that the logged text ends with "doc1.xml". That check would pass even when the directory part differs in case from the real file, which is the very case that breaks outside Mono. Mono's MONO_IOMAP can paper over case mismatches for managed file access, but an external program gets the literal string. The fix in the translate path is probably to resolve the real on-disk path before launching. That code still needs a look, since it is not in this file.

The test has to pin the full expected path: the package's directory, then "DE", then "1", then "doc1.xml". An exact Assert.Equal catches any casing or separator drift, where EndsWith does not. I also swap echo for printf '%s\n' in the stub. Some shells' echo interprets backslashes or leading dashes, so printf logs the argument verbatim and the comparison stays honest.